In the user-right management tool, an administrator cannot set a role's rights for a menu unless that role already has a permission row in dbo.GroupRight for the menu. Any menu created after the role has no row, so it never shows up as editable and cannot be switched on. Before editing, the admin should be able to see every menu of the chosen platform for a role, with the missing ones starting as fully denied. The rights screens should then cover every menu and not just some of them.

The typed GroupRightTableAdapter in DSPlatformUserRight offers Fill-style methods that load rows into a data table. From what I can tell it has no way to add a new GroupRight row directly. The UserRight class loads and updates existing rights (GetRight, DataUpdate), so nothing in the current path can create a row for a role and menu pair that has none. That is why new menus never appear for a role.

I plan to give the adapter a plain Insert(GroupID, MenuID, CanShow, CanSearch, CanAdd, CanEdit, CanDelete, CanPrint) that runs a parameterized INSERT on the adapter's own Connection. It will follow the usual adapter pattern. It remembers the connection state, opens the connection only if it is not already open, closes it again only if it was Closed before, and always disposes the command. That way a caller who keeps a connection open across many inserts is left alone. GroupID goes in as VarChar(10), and a null maps to DBNull. I will check that the 10 matches the real column width. The id column is left for the database to assign, probably an identity.

The caller is a new helper that collects the MenuIDs the role already has for the platform and inserts any missing ones with every flag set to false. So the completion step never grants anything; it only makes rows editable. It has to set adapter.Connection to the public database before calling Insert. A test should cover three cases. First, running completion twice must not create duplicate rows. Second, the new rows must be all false. Third, a connection that was already open must still be open when the call returns.